The new-offer popup misbehaves when it receives more than one offer event during its lifetime. Each new offer adds another handler to the action button, so one tap fires the offer action several times, and some of those fire with stale data from earlier offers. Any countdown started for a previous offer also keeps running alongside the new one and keeps writing into the message text. After every offer, the popup should show exactly one countdown tied to the current offer, and one tap should trigger exactly one action for the latest offer.

Right now the offer handler writes the texts from e.Data. It starts a CountDownTimer on View.Message1 whenever the text contains "{timer}" and loads the picture. It then calls AttachButtonListener on the ActionButton with a delegate that captures that particular e. Nothing ever removes the earlier listener or stops the earlier timer, and the popup is probably reused across offers. That causes two problems. Listeners pile up, one per offer, each firing an OfferActionButtonPressedEvent with its own old ButtonAction and ButtonActionData. Old timers also keep updating Message1, overwriting the new text or fighting with the new timer.

For the timer, I destroy any existing countDownTimer and null it before deciding whether to create a new one. This covers the case where the new offer has no "{timer}" placeholder, so no old countdown lingers. For the button, I could look for a detach method on the base class. I'm not sure one exists, and I don't know its semantics. Instead I keep a currentOffer field, attach the listener only the first time (while currentOffer is still null), and have the delegate read this.currentOffer rather than a captured event. Each later offer just replaces currentOffer. The delegate resolves the latest offer at press time, and the button position is still read when pressed, as before.

One thing still needs a look: whether the popup's close or teardown path should also destroy the timer. This change only handles it on re-entry. A test should deliver two offers in a row, press the button once, and check that exactly one event fires, carrying the second offer's action data. A second test should check that a previous timer stops when an offer without "{timer}" arrives.